The collection and discovery classes write many statement bodies on one line without braces. Examples are `lock (syncLock) return ...`, `if (Added != null) Added(...)` and `foreach (...) this.lastHeard.Remove(info)`. This clashes with the brace-everything style used elsewhere, and the bodies are easy to misread or extend wrongly. Every if, lock and foreach body should sit in its own braced block, and over-long lines and doc comments should be wrapped. Behaviour should stay as it is. The one exception is that the keyed collection no longer offers removal of a single entry by key.

Right now the keyed collection writes its property getters as one-liners such as `get { lock (syncLock) return lookup.Count; }`. `ContainsKey` and `TryGetValue` use the same form, and `Add` raises `Added` through a bare single-line if. The list-style collection and `SearchForConnections` follow the same pattern in `Count`, `Remove`, `Contains`, `BeginSearch`, `Receive`, `Expire` and the `lastHeard` clearing. I want each body in explicit braces. The reason is that a second statement slipped under a brace-less lock or if would quietly fall outside it.

The rewrite has to keep semantics exact. Each return must stay inside its lock. `Keys` and `Values` must still return fresh `List` copies taken under the lock. The `Added` and `Removed` events must still fire after the lock is released, not inside it. The same applies to `DeviceDiscovered` and `DeviceExpired`, which are raised outside the `lastHeard` lock. In the list collection, the early `return false` must still leave `cache` untouched. In the keyed collection I am also dropping `Remove(TKey key)`. Today it looks the key up under the lock, removes it, raises `Removed` outside the lock and returns true, or returns false if the key is absent. The documented method that raises `Removed` for each removed entry stays. Any callers of the single-key `Remove` still need a look and probably have to move to that path.

Tests should pin down that behaviour is otherwise unchanged. `Count`, the indexer, `ContainsKey` and `TryGetValue` should give the same results. `Keys` and `Values` should be snapshots that later mutations do not affect. `Added` should fire once per add. The list `Remove` should return false without raising `Removed` when the item is missing. Discovery should still raise its events once per new or expired device.